The player train manager, and the other scripts that use the same lookups, index several arrays with bare integers. The signal distance is `dist_to_trackitem[3]`, the station slot is `[2]`, the engine catalogue is `Infos[0]` and the first tier is `tier == 0`. Nothing ties these numbers to what they mean. One comment even warns that slot 3 "must stay equal" to the signal type. If anyone reorders the item types, asset categories or tiers, these reads silently pick the wrong data. I want every such lookup to name its meaning, with behaviour unchanged.

Right now `PlayerTrainManager` reads distances and catalogue entries through literal indices. The stop-accuracy score remaps `Mathf.Abs(dist_to_trackitem[2])` from 0–30 onto 100–0, so slot 2 is the station. The signal panel checks `dist_to_trackitem[3]` against `near_limit` and against 3. It writes the distance minus 3 into `alertText[0]`. The first-time door logic walks `MenuITS.allAssetManager.Infos[0]` to find the engine with the matching `engine_id` and checks whether its `motiveType` is electric. The scene load compares `Game.gameData.tier == 0` before loading "Trackset0". Each number is correct today only because it happens to match an ordering defined elsewhere. The existing comment at the signal check admits that ordering is a hidden contract.

The root problem is that the meaning lives in comments and memory rather than in the code. The project already has names for these orderings: `TrackItemType` with `station` and `Signal`, presumably `AssetBundleType` for the `Infos` catalogue slots, and a tier enum. Casting those enum members to `int` at each index site makes the code say what it means. It also keeps the values the same, provided the underlying enum values match the literals they replace. I still need to confirm that `TrackItemType.station` is 2 and `Signal` is 3. I also need `AssetBundleType.engine` to be 0 and the first tier member to be 0. Otherwise this is a behaviour change, not a rename.

I considered adding named integer constants in this class instead. But that would duplicate the orderings the enums already define, and could drift from them. Another option is changing the arrays to dictionaries keyed by enum, which is far more invasive than this cleanup warrants. Using the existing enums also lets the same treatment apply consistently in `AITrainManager`, `StoreManager`, `QuickModeMenu` and `LoadRouteAssets`. Those files index `track_item`, `is_item_exist`, `stored_track_item` and `Infos` the same way. There, the night check on `Game.gameData.time == 4` becomes a named time value as well. Once the signal index is named, the old "slot 3 must stay equal" comment is redundant. I'll keep only the explanation of the 3-unit offset. That 3 is a distance, not an index, so it stays a literal. The same goes for `alertText[0]` and the 0/30/100 remap bounds.

For edge cases, I must not touch the subtraction or the `> 3` guard, since those literals are distances. I should also watch that no literal index I convert actually refers to a different array whose ordering isn't that enum. `alertText[0]` is one example, so it stays.

A test should pin that each enum member cast to `int` equals the old literal: station 2, Signal 3, engine 0, route 4, first tier 0. Then a later reordering of any enum shows up immediately. I'd also like one behavioural check: a train stopping 15 units off still scores 50 points.